This partial class of Draw2 no longer builds against the rest of the project. It still uses the old names for the array helpers, the match file stream, the preferences store, the save-path helper, the screen-state field and a few utility calls, while the other parts of the project now use one shared set. Bring the file in line with those shared helpers so it compiles. Behaviour must not change: saved .match files, preference keys, array sizes and the autosave flow have to stay the same, so existing saves and settings keep working.

Right now this file builds its arrays through a mix of helpers. Some go through ArrayUtil.CreateArray and ArrayUtil.CreateJagged, and others through type-specific factories such as ArrayFactory.CreateCountries, CreateBrackets, CreatePairings and CreateArchives. It reads settings through GameUtil.Preferences, opens match files as MatchFile, builds paths with CGameSys.GetSavePath, and sets CurrentScreen. Other files already use different names. CoachRoster calls ArrayFactory.bwx and bwy and takes a DataFile for WriteTo and Load. The dialog code calls Helpers.feb for every preference read or write. CGameTe now uses CGameSys.SettingHandle. So this file points at names the project has moved away from, and it has to follow them to build.

The fix is to switch every call site to the shared names and change no logic. One-dimensional arrays go through ArrayFactory.bwx<T>(n) and jagged ones through ArrayFactory.bwy<T>(rows, cols). The same sizes carry over: 25 courts, 81 competitors, 52 results, and (2, MaxYear2) for YearHashes and Archives. The names bwx, bwy, feb, cwf and bxh are unclear, but they are what the other files already call, so I match them and do not add wrappers that keep the old names alive. Keeping old aliases would leave two names for one thing, and the CoachRoster code shows the project has settled on these. ChatLogs changes its dictionary value type from ColorScheme.ChatLog to IniFile.IniEntry. I still need to check that every reader of ChatLogs only uses members that IniEntry also has.

Most of the risk is in the file I/O. SaveMatch and ReadMatchData have to write and read the same fields in the same order and widths. If the streams differ, old saves break with no warning. WriteIntJagged and ReadIntJagged become WriteJaggedInts and ReadJaggedInts. ReadIntArray becomes ReadIntArrayInto, and that name suggests it fills the caller's array in place. The old code relied on in-place filling: it passes court.GameScores2, Ladder, RallyLog, ErrorCounts and player.PoolCursors and never assigns a result. I need to confirm that DataFile keeps that behaviour and the same length encoding. The headers MatchHeader and SaveHeaderV2 stay as they are, and the version-2 pool-size prefix logic stays the same.

A few smaller swaps need the same care. ArrayUtil.Fill on SurfaceTypes with -1 as the count becomes ArrayFactory.Fill, and it must still treat -1 as "whole array", or surfaces would not all start unset. Clearing GameScores rows for sets not yet reached moves to ArrayFactory.bxh, and it has to zero the row, not shrink it. GameUtil.Swap becomes Helpers.cwf in the pair-ordering code. MatchFile.Delete becomes DataFile.DeleteFile before the WT_Current.Sav autosave. GetSavePath becomes BuildProfilePath, and that needs a check that it resolves the same folder, including the "WTA" subfolder when m_WTA is set. Otherwise saves would quietly land somewhere new.

The StartYear field comes out of this part. Probably another partial part of Draw2 declares it now, which would give a duplicate member. I should confirm that it is declared elsewhere before removing it, so that no reader is left without it. CurrentScreen becomes TourScreen, and other files that still set CurrentScreen will need the same change. The preference section and key strings stay identical: WhiteOutfit, Autosave with its threshold of 2, NbSet, SetEntry, Attrition, Retired and Played.

A test should save a match and load it back with LoadMatchFromFile, then check that scores, ladder, rally log and pool cursors match. It should also load a file saved with the older code to prove the byte layout still lines up. It should check that a new Draw2 gives MaxYear2 at least 25 with matching array dimensions, that SurfaceTypes is all -1, and that the autosave path and NbSet preference come out the same as before.